The three quest state enums (time-limited, achievement, welfare) only call their first state NotFinished. Other code needs to refer to that same state by the names it uses for it, "in progress" and "condition not enough". Those names must keep the same underlying value so existing data and comparisons still work.

Today QuestDataTimeLimitState, QuestDataAchievementState and QuestDataWelfareState each list NotFinished, CanClaim and Claimed, in that order. NotFinished is implicitly the first value, and CanClaim and Claimed follow it. Other code wants to refer to the unfinished state as InProgress or ConditonNotEnough, and the spelling of ConditonNotEnough is probably what those callers already use. I could rename NotFinished or add new distinct members, but either would break existing references or shift the numeric values that are probably stored or compared.

So I declare each new name as an alias set equal to NotFinished, right after it, in all three enums. This keeps the values stable. Because C# continues numbering from the previous member, CanClaim still comes right after NotFinished's value and Claimed after that. A test should check that both aliases equal NotFinished and that CanClaim and Claimed keep their values. One edge case: ToString on such a value may return any of the aliased names, so any code that matches on the name string still needs a look.